Notifications created through the web repository lose their description. Only the type, title and creation time reach the stored procedure, so whatever description a caller supplies is never saved. Both notification-creating paths should persist the description along with the other fields.

Today both methods that insert a notification build a stored-procedure command with @Type (the enum's string), @Title and @CreatedOn set to DateTime.Now. Then they treat ExecuteNonQueryAsync returning more than zero as success. newNotification.Description is never read, so the description is silently dropped. The fix is to pass it as @Description next to @Title in both places. The two blocks are near-duplicates, so fixing only one would leave the other path broken. Pulling the parameter setup into a shared helper is tempting, but I'm keeping the fix to the missing parameter.

I still need to confirm that the stored procedures behind both commands declare @Description. Otherwise the call fails, or an extra parameter errors. A null Description is a risk because AddWithValue with null sends no value, so it may need DBNull.Value or a nullable procedure parameter. A test should create a notification through each path and read the description back.